Notifications on Android are too limited today. Every notification a tap reports is published as a local one with no action identifier, so the app cannot tell a push from a local notification or learn which action button was pressed. A category's configured sound is ignored, because channels are always created with the system default sound. What is wanted: the tap and silent messages carry the real notification type and the tapped action's identifier, and a category's channel plays its configured raw sound with alarm or notification usage. That brings Android in line with what the shared notification model already describes.

Right now the helper builds each notification intent from a link made of the declared scheme, host and path plus the notification's Guid, and it adds only the serialized notification as an extra. When a tap arrives, the publishing method sends an NMNotificationMessage with NMNotificationType.Local hard-coded and a null action. Channels are created in two places, the category migration and GetChannelId, and both do it inline with a plain NotificationChannel at High importance. Neither one looks at a sound setting.

The root issue is that the intent has nowhere to hold the type or the action. Firebase pushes are now shown through the same show receiver with NMNotificationType.Push, and action buttons get their own pending intents. Both the click activity and the silent receiver have to recover that information from the intent. So I write two more extras inside CreateNotificationIntent: the type as its enum name, and the action identifier. The type and action become optional parameters, defaulting to Local and null, so existing callers keep compiling and behaving as before. A GetNotificationType helper reads the type back with Enum.TryParse and falls back to Local when the extra is missing. That fallback matters for intents created before this change, for example an alarm still pending after an update. The action extra is simply null when nothing was tapped, which is what the message constructor already got. The action key has to be internal because the silent receiver reads it too.

For sound, the channel is the right place to set it, because on Android 8 and later the channel's settings win over anything set on the builder. I pull channel creation into a single private method used by both the migration and GetChannelId. That way the default channel, the category channels and the migrated channels all get the same treatment instead of drifting apart. When SoundName is set, the sound is the raw resource built from the package name and the SoundName. Its AudioAttributes use Alarm usage when SoundUsageType is Alarm, and Notification usage otherwise. With no category, or no sound name, the channel stays as it is now.

A channel's sound cannot change once the channel exists. That is exactly why the category config carries versioned channel ids and why the migration deletes older versions. Changing a sound therefore means bumping the channel version, and the migration and recreate path covers that. GetChannelId still creates a channel only when it is missing, so an existing channel is left alone. I also need to be sure that passing a null category into the shared method still produces the default id and name, which the null-conditional fallbacks handle.

Elsewhere, the show receiver has to pass the type and the action into CreateNotificationIntent for the content intent and for each action button. The Firebase service passes Push. The silent receiver reads the new extras in place of its hard-coded Local and null. The category config needs SoundName and SoundUsageType, and I need to check that NMNotificationSoundUsageType exists in the shared library with an Alarm member.

Tests should check that an intent created with Push and an action identifier gives both back through GetNotificationType and the action extra. They should check that an intent without the type extra reads as Local. For channels, a category with a SoundName should get a channel whose sound URI points at the raw resource and whose usage matches SoundUsageType, and a category without one should keep the default sound.